The monitor control code in the MonCtrlLib namespace is very hard to maintain. Its fields and helper methods have meaningless names, such as VnowwtT27x, M5kwR2JPqD, c43wBlxPJP and zrMV3oKqRp, so it is hard to tell which one is the monitor control, the model, the file system, the logger or the dialog service. The alignment, save/load and data-logger routines are especially hard to read and review. Every field and helper should have a descriptive name across all files of the class. Runtime behaviour must not change.

The alignment routine in this file works as follows. It returns early if the control field is null and shows the wait cursor. It computes the number of samples as 1e+06 times the difference between the two alignment positions, divided by the sample interval. It walks the files on the monitor to find the one that holds the cursor sample. If no file is loaded, it falls back to the last signal index. It then saves a range to a temp file, freezes the monitor, closes the files, reloads from the temp file, deletes it, restores the saved file list and unfreezes. After that it refreshes the legend and colours. If the scrollbar is enabled, it moves the scrollbar toward AlignmentPosition1 in coarse-to-fine steps, starting from 1000 and dividing by 10 before each round, so the first step is 100. Finally it nudges the left cursor pixel by pixel until the time at that position reaches AlignmentPosition1, clamped to 0 and the chart width. The logic is sound, but every field and helper has an unclear name, so reading it means guessing what each one does from how it is used.

From the usages I can infer the real roles. VnowwtT27x exposes ScrollBar, ChartCtrl and ListViewLegend, so it is the monitor control. M5kwR2JPqD holds FilesOnMonitor, AlignmentPosition1/2, MonitorSettings, FreezeMonitor and DataLoggerData, so it is the model. c43wBlxPJP offers Path and File, so it is the file-system abstraction. GdSwGeEhmU has Info, so it is the logger. wj1wIKuZ2c has ShowDialog with DialogType, so it is the message-window service. In other parts of the class, hG8wK8s3FD is used as a disposed guard. The helper methods map just as clearly: time at a pixel position, get and set the left cursor position, save and load a file, reset the trace buffers, mark the display ready, and set the signal colour. I will rename them to monitorControl, _model, _fileSystem, _logger, _messageWindowService and _disposed, plus TimeAtPosition, GetLeftCursorPosition, SetLeftCursorPosition, SaveFile, LoadFile, ResetTraceBuffers, ReadyForDisplay and SetSignalColor.

This is a pure rename, with no restructuring. The alternative the code invites is to also tidy the alignment loop: its scroll-step search and pixel walk could be pulled into smaller methods. Mixing that in would make the review much harder and risk changing behaviour in a routine that is tricky to test by hand. Renaming alone keeps every comparison, bound and call order identical. Restructuring can come later, once the names make it readable.

The class is clearly partial and spread over several files. The paint timer, the toolbox click handlers and the file-conversion code all use the same fields, so every declaration and every use has to be renamed together or the build breaks. I also need to watch for name collisions. A four-argument SaveFile call already exists in the save handler, so the helper I am renaming to SaveFile may already be that method or an overload of it. I need to confirm the signatures line up rather than create an ambiguous pair. The same check applies to LoadFile and the other new method names.

Several handlers carry NoInlining attributes marked "DO NOT REMOVE". I will leave those untouched. I will also search for any reflection, string-based lookups or designer bindings that refer to the old member names, since a rename would silently break those. The indexed strings passed through SanitizeResultFiles stay exactly as they are, because only identifiers change.

For testing, the project must compile, and existing tests should pass unchanged. A useful test drives the alignment routine with a mocked file system. It should check that exactly one temp file is created and then deleted, that FilesOnMonitor is restored to its previous contents, and that FreezeMonitor ends up false. A second test should confirm that the data-logger initialisation sets StartTime and DataLoggerData only when no data was loaded before.